The codebase has accumulated small pieces of clutter. There is an empty "Future Methods" region, and the table-schema builders declare a `DataColumn` as null and then assign it on the next line. Similar leftovers exist in other files. This noise should go so the code is easier to read and maintain, with no change in behavior.

In the TelderoData class there is an empty `#region Future Methods` block that holds nothing. Both schema builders, the one that builds the "Weebles" table and the one that builds "TelderoItems", start with `DataColumn column = null;` and then immediately assign `column = new DataColumn();`. The null initialization is dead. Later columns probably reuse the same variable, so what I want is to declare it together with its first real assignment, not to drop the variable. The region can simply be deleted.

This is part of a wider tidy-up. The same pattern of declaring a variable null or as a throwaway and then reassigning it is being collapsed in WeebitData and the status viewers, and the single-use `Modules` local is being inlined in the host's module loading. Unused locals are also going, such as the `thread` variable and a rectangle that is computed but never read. Nothing observable should change. A test only needs to confirm that both tables still get the same columns, types and constraints as before.